The URL slug helper doesn't properly strip noise words such as "the", "a", "of" or "for". A title's first or last word is kept even when it is one of them. Runs like "for the" are only partly removed. Slugs should drop all of them wherever they occur.

The noise-word pattern in rxNoiseWords tries to bracket each word with `[-^]` and `[-$]`. Inside a character class those are just the literal characters dash, caret and dollar, not anchors. So a noise word matches only when a dash sits on both sides, and the start or end of the string never counts. The pattern also consumes the trailing dash. The `+` repetition then cannot chain into a following word, because that word's leading dash has already been eaten. In "for-the", only one of the two words goes.

I'll write the boundaries as real alternations, `(?:-|^)` before the word, and check the trailing side with a lookahead `(?=-|$)` so the dash stays available for the next word. That lets consecutive noise words collapse in one match and catches a leading "the" or "a". I still need to check how the caller replaces matches and trims dashes, since a match at the start may leave a stray leading separator.

Tests should pin down a long title whose leading "The", inner "a", and "for the" all disappear. They should also check that a leading "a" is now dropped in the short-length case, where the expected result changes from "a" to "b".